Clipart fill paths for frame shapes are built with a hard-coded backslash separator, so they break wherever backslash is not the directory separator. Clipart and pattern file paths should use forward slashes consistently, so shapes can find their fill images across platforms.

In FrmMain, when a frame gets a clipart fill, the code sets füllungFarbart to Bild and builds füllungBildmusterFile by appending "\SFTClipart" plus connectString plus ".bmp" to prg.pfadClipart. A backslash is only a separator on Windows. Elsewhere it becomes part of the filename, so the fill image never resolves. The same pattern shows up in ClassSeite's default clipart fill and in ModInit, where pfadClipart and pfadMuster are assembled and where the pattern and clipart lists are filled. I'm changing the separator in all of these places together, so the stored paths stay uniform and pfadClipart doesn't end up with mixed separators.

I'm keeping the plain string concatenation rather than switching to Path.Combine. That keeps the edit small, and it keeps the rule that the leading separator belongs to the name, which means pfadClipart must not end in a slash. Some Directory.Exists and File.Exists checks in ModInit still build their paths with backslashes, and these probably need a look next. A test should check that the fill file for a frame is pfadClipart, then "/SFTClipart", then the number, then ".bmp", and that the file opens.